The typed wrapper classes in the ElroLia namespace declare their Guid and DateTime properties as plain System.Guid and System.DateTime. If anything named System becomes visible from inside ElroLia, such as a nested namespace or a type, those names can bind to the wrong thing and the classes stop compiling or expose the wrong type. The constructors in these classes already avoid this by writing their Guid type from the global root. The public property types should resolve the same fixed way everywhere, so adding unrelated code or references cannot change or break these APIs.

Each class here wraps one inventory data class. Its constructor sets _dataClassTypeGuid with new global::System.Guid(...), so that one spot already names the type from the global root. The property declarations do not. LocationGuid, ScanDate, InventoryRuleGuid, ItemGuid, StartTime, DataClassGuid, FirstCreated, LastUpdated, the underscore-prefixed _CategoryGuid and _CurrencyGuid, UUID, CatalogItem, LineItemID, Owner and the rest all declare their type as System.Guid or System.DateTime. Those are relative names, and the compiler resolves them by searching outward from namespace ElroLia.

That search is the weak point. If a namespace or type called System is ever reachable from ElroLia, for example ElroLia.System or a System type brought in by a referenced assembly or a using directive, the lookup stops there. System.Guid then means something else or fails to resolve. Nothing in these classes prevents that. In a large file of uniform wrappers that gets extended and regenerated over time, and that imports Alvovio.Workflow.Core.ResourceModelService, I would rather not depend on no such name ever appearing. The related files have the same exposure in their using System; directive and in their System.String and System.Int32 properties, so I'm moving those to the global form at the same time.

I could add a using alias at the top, or switch to the C# keywords where they exist. Neither fits well. There is no keyword for Guid or DateTime, and an alias is just one more name that could collide. The constructors already show the convention this code uses, which is global::System. Applying it to every property's declared type keeps the whole file consistent and ties each property to the real framework type whatever else is in scope. The getters and setters stay as they are: same GetValue and SetValue calls, same column strings such as "Scan Date", "Directory File Time" and "Line Item ID", same type tags "Guid" and "DateTime". Only the spelling of the declared type changes, so the compiled signatures should be the same.

The casts inside the getters, such as (System.Guid) and (System.DateTime), are also relative names, and I'm not touching them here. They carry the same resolution risk, so they still need a look. The unboxing behaviour the comments describe does not change. A null value still throws NullReferenceException and a differently boxed value still throws InvalidCastException, instead of turning into Guid.Empty or DateTime.MinValue. Names like Owner and StartTime appear in more than one class, which is fine because each belongs to its own class. The leading underscores on _CategoryGuid, _MonitorPackGuid, _SolutionGuid and _CurrencyGuid match their column names and stay as they are.

Other places that still need a look are the remaining generated wrapper files and any template that produces these classes. If the template still writes the old form, the next regeneration will put the unqualified names back. Any code that reflects over these properties should see the same types as before, but I want to confirm that rather than assume it.

The test that matters is a compile-level one. Add a namespace or type named System where ElroLia will see it, build, and check that these wrappers still compile. Then use reflection to assert that each changed property's PropertyType is exactly typeof(Guid) or typeof(DateTime). A second check should make sure the column names each getter passes to GetValue are unchanged, so the edit cannot have slipped into the strings.